Each quick-action card in the editor should show its steps as bullet lines and its tools as chips, built from the QuickActionCard resource template. Today no code turns that template into a ready card. The editor lists are being wired to code-built rows, so this card builder is needed too.

Today the editor has a static BuildQuickActionGroup that starts a StackPanel for a group. Nothing builds the individual card. The layout lives in the view's QuickActionCard resource as an IDataTemplate, so I build it with Build(null) and use its NameScope to find the StepLines and ToolChips ItemsControls. StepLines gets a template that makes bullet lines. ToolChips gets the shared items panel and a tool-chip template, both from ItemTemplates. Because this reads the view's Resources, it has to be an instance method. The group builder then calls it, so I drop static from BuildQuickActionGroup as well.

The constructor also has to point QuickGroupList at the group builder through a FuncDataTemplate. The null-forgiving lookups will throw if the resource or the named parts get renamed. A test should confirm that a built card has both lists templated and that the chips use the wrapping panel.